Several names in the extra-words panel script are vague or misleading, which makes the close flow hard to follow. A private method called `onDisable` looks like Unity's `OnDisable` lifecycle callback but is really the panel's close routine. A boolean called `isFlag` does not say what it guards. Locals such as `cs` and `random` hide their purpose. I want these names to describe what they do, with runtime behaviour left exactly as it is, so the next person reading or changing the close logic doesn't misread it. Matching cleanups in a few nearby UI scripts are part of the same pass.

The script keeps a private `isFlag` boolean. It is reset to false during the show path, next to the positioning done for the 1440×2960 screen. It is set to true in two places: the close-button handler, and the Escape branch of `Update` when `ExtraWordDao.IsFull()` is false. `Update` checks `!isFlag` before it reacts to Escape. So the flag means "this panel is already closing, ignore further back presses." Both close paths also set `isLock` and `bottle.isExtraWord` before calling a method named `onDisable`. That method cancels the coin box's show-to-front and then goes on with the banner check and the rest of the close sequence.

The real problem is `onDisable`. Unity dispatches lifecycle messages by exact name, so this lowercase method is never invoked by the engine. It only runs when the two call sites call it. But it reads almost exactly like `OnDisable`. Someone skimming the file could think it runs on deactivation. Someone could also "fix" the casing and suddenly have the close routine fire whenever the object is disabled, which would be a real behaviour change. Calling it `PlayClose` says what it is: the routine that starts closing the panel. Likewise `isClosing` states the flag's meaning, which `isFlag` never did.

I am keeping this strictly to renames: `isFlag` becomes `isClosing`, `onDisable` becomes `PlayClose`, `cs` becomes `canvas` in `Initialize`, and `random` becomes `flyTime` in the coin-fly loop. In that loop the value is a duration, `Random.Range(0.9f, 1.1f) * 0.8f`, and it feeds both `DOPath` and `DORotate`, so `flyTime` fits. I considered folding the duplicated close sequence from the button handler and `Update` into a shared helper, but that would mix a structural change into a naming pass. I'll leave it for later. The same kind of cleanup goes into the other UI scripts: `m_time` becomes `fadeTime` in the lamp shine coroutine, and `VARIABLE` becomes `letter` in `ClearColor`.

The edge case to watch is string-based dispatch. The method has no access modifier, so it is private and normal C# callers can only be inside this class. Even so, I still need to search the project for `SendMessage`, `Invoke` or animation events that might reference "onDisable" by string. A rename would silently break those. I should also confirm that no Unity `OnDisable` exists in the class that someone could confuse with the new name. `PlayClose` doesn't collide with any engine message, so that risk goes away.

The other requirement is that the four uses of `isClosing` line up: the reset in the show path, the two assignments to true, and the guard in `Update`. A missed reference would not compile, so the compiler covers that. There is no serialization concern, because `isFlag` is private and not marked `SerializeField`, so no scene or prefab data depends on its name. `canvas` and `flyTime` are locals.

Testing should confirm that behaviour is identical. Open the panel and press Escape once: it closes once. Press Escape again during the close: nothing happens. Reopen the panel: Escape works again, because the show path resets `isClosing`. When the extra-word store is full, Escape still does nothing. The coin fly still spawns its five coins, and each coin's path and rotation still share the same duration.